When a user changes their email from Configuración and the server rejects the change, the app still reports success and closes the session. The app should instead show a connection error, keep the session and the typed email, and let the user retry.

Today the data layer's cambiarCorreo returns Accion(16, true, "Se cerrará sesión") for any non-null response, whatever it contains. The activity ignores the return value and goes straight on to close the session. So a change the server rejected looks like a success. My fix is to run the response's "estado" through ManejadorDeErrores.ProcesarEstado and hand that Accion back when Procesar is false. The activity then checks it, shows msj_error_conectar_server as a toast, dismisses loadingDialog and returns early. I'm not adding a separate error path in the activity, because ProcesarEstado already maps server codes to actions.

The UI test injects an estado with codigo 10 for tperez on usuario/cambiarcorreo. It pins down that the next tap shows "No fue posible conectar con el servidor. Intenta nuevamente." and leaves validar_pass holding the email. Another tap then succeeds and later login uses the new password. I still need to confirm that code 10 yields Procesar false and that the test/estado hook applies only once.